Above take-off speed, the plane's thrust is meant to fade smoothly as speed climbs. Today the fade is measured from a separately computed reference speed instead of the take-off speed that switches it on. If the two values differ, thrust jumps or is wrongly boosted or cut the moment the plane passes take-off speed. The fade should start from zero exactly at take-off speed so acceleration stays continuous. While here, the movement code has some redundant expressions that should be simplified without changing how the plane flies.

In the thrust section of `MoveAirplane`, `descontaTrust` is only computed when `speed > velocidadeDecolagem`. Inside that branch it subtracts `velocidadeProjetada`, a local built from `SPEED_TAKE_OFF*800f/SPEED_MAX`, and then scales the result by `trustMax * (descontaTrust/deltaVel) * 1.3f`. The gate and the offset come from different sources. Whenever `velocidadeProjetada` does not equal `velocidadeDecolagem`, the discount is already nonzero at the threshold. It could even be negative, which would add thrust instead of removing it. I'm fairly sure this is the source of the discontinuity.

The fix is to subtract `velocidadeDecolagem` itself, so the condition and the offset share one reference and the discount rises linearly from zero. `velocidadeProjetada` then has no remaining use and goes away. I could instead change the gate to compare against `velocidadeProjetada`, but `velocidadeDecolagem` is the threshold the rest of this code uses for taking off and stalling, so aligning on it is more coherent. `deltaVel` is still computed with the `800f/SPEED_MAX` scaling. It is worth checking that `velocidadeDecolagem` is on the same scale as `speed` and `deltaVel`. The comment says the discount is capped at `trustMax`, and that cap should still hold.

I'm also doing some behaviour-preserving cleanup. The pitch ternary compares `horizontal` to `velocidadeDecolagem`, but both branches produce `y * Time.deltaTime * x`, so it collapses to that single expression. `z2` is just an alias for `speed` in the three `transform.Translate` calls, so I'll use `speed` directly.

A test should check three things. Just above take-off speed, the discount is close to zero. It grows linearly with `speed - velocidadeDecolagem`. It never goes negative. Forward translation and pitch should stay numerically identical to before.